The shop and game test helpers each seed power-up levels to 1 by hand, which duplicates what a launched game's prefs should already contain and lets the two drift apart. Tests should get every power-up at level 1 from the shared launched baseline alone.

Right now the Shop helper in ShopTests builds its prefs by concatenating powerUpDoubleScoreLvl, powerUpMagnetLvl, powerUpSpeedBoostLvl and powerUpScoreMultiplierLvl at 1 ahead of the caller's keys before handing them to Play.Launched. The Game helper in GameTests does the same, but only for powerUpScoreMultiplierLvl. So the idea of a launched game having every power-up at level 1 lives in each test file, and inconsistently. I want Play.Launched to be the single place that defines that baseline, so both helpers just pass their extra keys straight through. I still need to look at Play.Launched itself and make sure it seeds all four levels.

The edge case that matters is override order. The old Concat put the caller's keys after the defaults, so a test asking for a higher level won. Play.Launched must keep that behaviour, with given keys replacing its defaults rather than being shadowed by them. Tests should pin down two things. With no extra keys, the shop and game scenes see each power-up at level 1. An explicitly passed level still takes effect.